Log calls across the codebase use an inconsistent mix of `LoggingLevels` names: `Info3`, `AppLevel`, `DebugLevel`, `debug100`, `Debug`, `Error` and `SystemWarnMsg`. Nobody can easily tell which messages are routine, which are diagnostic noise and which need attention. We want every call to use a small, consistent severity scale, so that filtering and configuring log verbosity is predictable. In the payment gateway code, the outbound/inbound HTTP traffic and the fallback warnings should sit at an ordinary middle severity.

In the payment base class, `httpCall` logs the masked outgoing body, the raw response text and any exception, all at `LoggingLevels.Info3`. The failure to copy standard CC info into the payment results is also logged at `Swaf.Logging.LoggingLevels.Info3`. Other modules pick from a different grab bag of names for similar intent. The PayPal handler uses `Info3`. The backup restore code uses `AppLevel` and `DebugLevel`. The media cache uses `debug100`. The net transfer code uses `Debug` and `Error`. The keep-alive code uses `SystemWarnMsg`. The fix is to collapse these onto a Low/Medium/High scale. Routine operational messages map to `Medium`, chatty progress and retry notes map to `Low`, and real failures map to `High`.

For this file, `Info3` carries request/response tracing and a non-fatal save failure, so `Medium` fits. I am deliberately not upgrading the exception branch in `httpCall` to `High`. It was logged at the same level as normal traffic, and the method swallows the exception and returns an empty string, so I am keeping its relative severity unchanged. The only goal here is consistent naming. Message text, the use of `maskLogContent` on the outgoing body, and the unmasked response logging all stay as they are. I still need to confirm that the enum defines `Low`, `Medium` and `High`, and then grep for remaining references to the old names in the files not yet touched. A build is the main check, and a logger test could confirm that `Medium` messages pass the default threshold.